When an entry is recalculated through the quota-number change path, the "7-3-1" entry keeps its computed 采用值 instead of being forced to 1, unlike the other calculation path. Both paths should give the same 1 for this entry so results stay consistent.

One calculation path builds each detail, copies 带导值, 采用值 and 其他值 from the matching info, and then forces detail.采用值 to 1f when str2 is "7-3-1". The comment there even notes that ChangeQdYBH does not apply the override. The second loop, which probably belongs to ChangeQdYBH and Notify, copies the same fields and adds the detail to list3 without that check. So whether the entry ends up as 1 depends on which path last ran. That is the inconsistency I need to remove.

I am putting the same str2 check in the second loop, after the info copy and before list3.Add, so it wins over anything copied in. I could pull the override into a shared helper, but the two loops are already duplicated inline, and a matching check is the smallest change. I also need to fix the comment so it says both paths apply it. A test should run the entry through ChangeQdYBH and check that its 采用值 is 1 even when info carries a different value.